Clean up the minimap icon placement code in GameUI_MiniMapUI. Its local names are misleading: a misspelled "playerPostion" is used for every car, not just the player. There is also a dead zero-initialised vector. Readers should be able to follow the world-to-map mapping at a glance, with behaviour unchanged.

Inside the per-car loop, the code takes the car's world x and z into a Vector2 named playerPostion. It scales each by miniMapSize over terrainWidth or terrainLength and puts the results in SizeX and SizeY. It builds a Vector3 called localDir and assigns it to the icon's localPosition when allIcon[i] is not null. Almost every name here misleads. The value belongs to any car, not only the player, since the IsPlayer check comes later. SizeX and SizeY are map coordinates, not sizes, and localDir is a position, not a direction. localDir is also set to Vector3.zero and then overwritten at once.

I plan to rename these to carPosition, mapX, mapY and iconPosition, and to declare the Vector3 where it is built, dropping the dead zero assignment. The arithmetic and the null check on allIcon[i] stay the same, so icon placement should be identical. The existing comment about the map origin lining up with the world origin still applies. A quick check is that a car at world x 512 on a map width 256 with terrainWidth 1024 still lands at 128.